The UI test helper for the Kaigo_D main window lets tests end, or go on to the next step, while the window's startup background work is still running. Opening the window just lets it run for a fixed short time. Closing it does not wait for anything. Tests each spin on the receive flags their own way, and some still race.

When the helper opens the main window, it should come back only once that startup work has ended. Closing should not leave that work running. The same applies when the program's own startup shows the window. Waits should give up with a clear error rather than hang, so tests are reliable.

Right now `Main()` takes the default instance of `FDA01001`, shows it and calls `Pump()`, which spins for 300 ms by default. Whatever the window started in its Shown handler may still be running when the test goes on: the manual download, the start-up receive, and possibly a receive on the timer. `CloseMain` answers the FDS09003 prompt with No and closes the window if it is visible. It then pumps 100 ms and disposes the form, but only if `mainForm` was set, and it is set only inside `Main()`. So when a test runs `MDZ00000.Main` directly, the shared default instance is never disposed or cleared here. Tests work around all this with their own loops on `Gb_ManualRcvFlg` and `Gb_StartupRcvFlg`. One loop even sleeps on the form's thread inside an Answer callback.

The flags alone are not a sound signal. Today they are raised inside `Task.Run`, so a waiter can read them as false before the work has begun. I am moving each assignment to before the await, in the form's code. `Gb_StartupRcvFlg` and `Gb_AutoRcvFlg` are raised only when `Gl_UserInfo` has entries, which matches when the lambda actually does the work.

The menu matters too. The last receive to end gives the Tools menu back. But the comment in that code says the auto pass re-enables the menus without looking at the manual or startup flag. So I want one condition that checks both. The window must have been shown, `mnuTool.Enabled` must be true, and none of the manual, startup or auto flags may be set. To know it was shown, I bind `mainForm` to the default instance once, in the constructor, and add a Shown handler that records it. The form's own Shown handler is probably registered before mine, so when mine runs, its work has started.

I put this in a public `WaitForBackgroundWork` built on a general `PumpUntil`. `PumpUntil` calls `DoEvents` and sleeps 10 ms until its condition holds, and returns false after 60 seconds. `WaitForBackgroundWork` throws a `TimeoutException` in that case rather than letting a test hang. `Main()` uses it in place of `Pump()`. Inside an Answer callback the wait has to be posted with `BeginInvoke`, so the window's own message loop runs it instead of it blocking the dialog's setup. `CloseMain` waits only when the window is visible. Its dispose and its clearing of the default instance move into a `Finally`, so a timeout still leaves no stale form behind for the next test. It now runs whether or not `Main()` was called.

The callers change with it. The job test closes through a `BeginInvoke` wait. The manual-download test asserts the files right away. The backup test calls the new wait. The print test waits for the context menu to become visible instead of a blind pump. The layout should also clear what a stopped earlier run left beside the test host. What a test should pin down is this: after `ui.Main()` returns, the manual files already exist and the Tools menu is enabled. After closing, no receive flag is still set.